Serializing a uDHSP_ZigBeeNetworkControl object to JSON and reading it back breaks when strings contain non-ASCII characters, such as accented device or network names. They come back garbled, or parsing fails. The JSON round trip should preserve all text exactly, whatever the machine's regional settings.

Right now the object is written with DataContractJsonSerializer into a MemoryStream, and the bytes become a string through Encoding.Default. That serializer writes UTF-8, so any multi-byte character is decoded as the ANSI code page and comes out mangled. On the way back, the code allocates a byte array of jsonString.Length and calls Encoding.Default.GetBytes into it. That is wrong twice over: it encodes with the local code page rather than UTF-8, and it sizes the buffer by character count. When one character needs more than one byte, the fixed-size buffer overflows and throws, or the deserializer receives bytes that are not valid UTF-8.

The fix is to use UTF-8 in both directions and let Encoding.UTF8.GetBytes allocate a correctly sized array, so no manual length guess is needed. The existing try/catch blocks and the stream handling stay as they are. A test should round-trip an instance whose string fields hold accented and other non-ASCII characters and assert the values match. It should also check that an ASCII-only instance still round-trips.